The file repository's parameter mapping for `FileEntry` doesn't build, which blocks anything that saves or updates files. It needs to compile again and still send every column (Id, CatalogId, dates, ThumbnailPath, ParentFolderId) as the same string-formatted or nullable values to the existing queries.

`MapToParams` builds a Dapper `DynamicParameters` with an index initializer (`["Id"] = ...`). That only compiles if the type has a settable indexer, and as far as I know `DynamicParameters` has none. The usual way in is `Add` or the constructor that takes a template object. I could rewrite the method as a string of `Add` calls. But the keyed layout reads well and lines up with the SQL parameter names. So I'll keep the same index initializer and put it on a `Dictionary<string, object?>`, then pass that to the `DynamicParameters` constructor. Dapper should expand a key/value sequence into named parameters, but that is worth confirming against the version in use. The stored formats stay the same: `Id.ToString()`, dates via `ToString("O")`, and nullable values.

`ThumbnailPath` and `ParentFolderId?.ToString()` can be null. The `object?` value type accepts that, and Dapper should send a null value as a database NULL. Other build errors in the project still need checking. A round-trip test should insert and read back a `FileEntry` with a null `ThumbnailPath` and a null `ParentFolderId`, and another with both set. It should check that Ids and dates come back equal through `MapToFile`.